The core-time start check goes wrong for a user whose only time entries lie in an earlier month. For example, a user's only entry is last month and last month's summary is already stored. The current month's summary comes out empty or is never produced, and the check probably does not answer at all. Such a user has clearly not shown up today and should be mailed like anyone else. The current month's summary should be calculated as a forecast up to the requested month, whether or not any entries fall in it. The check must always finish.

The summary calculation picks a range of months. GetSummaryCalculationRange gives the last month as the month of the user's last time entry, or null when there are no entries. EvaluateEarliestCalculationStartDate gives the first month. It starts at the first entry's month (after a locked month) and moves forward past every month that has a stored summary, but stops at the requested month. For anna, whose only entry is in last month and whose last month is stored, the start moves forward to this month. The end is still last month. So the start lies after the end. Whatever walks that range then probably produces nothing for this month, or never finishes. The test's one-minute guard exists because I expect a hang.

The fix belongs in the range calculation. The end should be the later of the last entry's month and the requested month. That makes the requested month part of the range even when no entry falls in it, so its summary becomes a forecast. The matching guard goes on the start: if the start ends up after the requested month, return null instead of a month past it. That can happen when the first entry lies after the requested month. Returning null there matches what "nothing to calculate" already means without entries. I don't want the callers to special-case an inverted range. Keeping both ends honest in the two helpers keeps the rule in one place. The doc comments for both helpers need to state the new rule.

Edge cases. A user with no entries still gets null, because the lastEntry check comes first. A user whose last entry is after the requested month keeps that later month as the end, so nothing changes for them. A user with entries in the requested month gets the same month from either side of the comparison. I compare lastEntry with calculationDate before taking the first of the month. Both are normalised by FirstDateInMonth afterwards, so the comparison only has to pick the later date. Whether every caller copes with a null start when a last month exists still needs a look, though null was already a possible value.

For the test, the existing start-check test sets anna up inline: workdays on every day, core time from today's midnight to 23:00, a mail address, saved, plus AppSettings.Register. The new test needs exactly the same setup, so I move it into a helper and have both tests use it. The binding of the client and the two repeated blocks that run Timer.CheckStart also become a helper. That helper runs the check on a task and asserts it finishes within 60 seconds. A hang then shows up as a clear failure instead of a stuck test run. This needs System.Threading.Tasks.

The new test books one planning entry two days into last month, at 08:00. It asserts that CalculateMonthlySummary for last month returns a summary, so that month is stored. It then hosts the reporting service and the mail sink and runs the start check for today. It should pin down that anna is mailed with the CoreTimes.NotShownUp text. That proves the current month was calculated and read as a no-show, not skipped.

The existing test must keep its meaning through the refactor. anna is mailed before her entry exists. After her stored, non-running entry from midnight to 04:00 is added, she is not mailed again.